When a dropped plant item lands on a cell with no gun under it, it only becomes an ordinary map item, like every other item. A plant should instead start growing from the cell where it lands. The turn should wait while the plant is still growing and then carry on to gun aiming as usual. That way the plant actually changes the terrain and does not just sit there as a pickup.

Right now SetBlock in BlockField handles a landed item block in one of two ways. If GunUtils.I.PickGunAt finds a gun at the landing cell, the gun uses the item through UseItem. Otherwise Item.Create places it on the map. A plant falls into the second case, so it becomes a map item and nothing grows. I want a third branch that comes after the gun check. A gun on the cell should still use the plant as an item, and only a plant on an empty spot should be handed to Growgine.GrowPlant with the block's grid position. All other item types keep going to Item.Create. The doc comment on SetBlock needs to describe the plant case too. I should check that the growth registers itself in objectsToWait, so the turn doesn't move on to MODE_GUNS_AIMING while the plant is still growing.

The test starts the grass land level, drops a plant item, moves it left fourteen times and lets it land. Then it steps frames until the mode is MODE_GUNS_AIMING. On every frame where a Growgine object is in objectsToWait, it asserts that the mode is not aiming yet, and it requires that at least one such frame happens. Once aiming is reached, it checks that cell (26, 7) has tileID 9, that no map item is left at that cell, and that the number of plant cells in the scanned area is between 2 and 13 (the landing cell plus up to 12 grown from it). It also checks that nothing logged an exception.